When an invoice has more than one house row, the exported invoice comes out garbled. Each row's second value goes to a fixed offset two sheet rows down, so it overwrites or mixes with the next rows' entries. Those values should appear below all the rows, after one blank row. Also, when invoice generation fails, Excel should close without stopping to ask whether to save the filled template.

In the invoice export loop, grid row i writes its first cell and its other columns to sheet row 22 + i. The value from Cells[1] goes to row i + 24. With one row that is fine. With three or more rows, row 0's second value lands on row 24, which is where grid row 2 writes its first cell, and the rows collide. The offset has to grow with the number of rows, so I place the value at i + dgDatosFactura.RowCount + 23. That is one blank row after the last data row, and for a single row it still gives 24, so the one-row layout does not change. A test should export a multi-row invoice and confirm that no cell is overwritten. It should also check that a single-row invoice still has the second value at row 24.

The catch block quits Excel when myAplication is not null. The workbook is probably modified by then, so Quit can bring up a save prompt and leave Excel waiting. I set DisplayAlerts to false just before quitting. The other export paths get the same guard so they all behave alike on error.